When a switch fails the coordination check against its upstream protection, the sizing messages for an invalid coordinated Icm and for a switch that cannot be coordinated show the Ip current value as a time quantity. The user sees a current with a time unit, which is wrong and confusing when reading sizing results. The value in both messages should carry the unit of an electrical current, so the reported figure is labelled and formatted correctly wherever these coordination errors appear.

In the switch coordination check, two error paths build a SizingMessage that carries the component name and an electrical property made from ipCurrent. One path runs when switchCircuitBreakerData.CoordinatedIccMax is below this.SizingWishes.Ikmax, and it uses the key "CRTL.CheckSwitchSolution.Error.InvalidCoordinatedIcm". The other runs when the switch cannot be coordinated at all, and it uses "CRTL.CheckSwitchSolution.Error.CannotBeCoordinated". Both call ElectricalPropertyBuilder.Build with ipCurrent, Power10Ratio.NONE and MksaUnit.TIME. The variable is clearly a current, so the unit argument is wrong. It probably came from copying a nearby call that reports a time value. As a result the message formatter shows an amperage with a time unit.

The fix is to pass MksaUnit.CURRENT in both calls and leave the value and the power-of-ten ratio unchanged. I considered converting the value or building the property some other way. That isn't needed: only the unit tag is wrong, and NONE is kept as the ratio, which assumes ipCurrent is already in base amperes. That assumption is worth confirming where ipCurrent is computed. The rest of each branch stays as it is: the message is added to coordinationCrtlMessageCollection, switchIsCoordinatedWithUpstreamProtection is set to false, and CoordinatedIcm is set to -1 in the first branch.

No other parts of the codebase change alongside this. The localized text behind these two keys may assume a particular unit placeholder, so the resource strings probably need a look. It is also worth scanning the rest of the check for other Build calls with mismatched units. A test should push a switch into each of the two branches and assert that the message's electrical property has MksaUnit.CURRENT and the expected ipCurrent value. If the formatted text is reachable in tests, it should also check that an ampere unit appears rather than a time unit.